The IMC link no longer builds against the current core interfaces. The tube calibrator interface, the side enum, the measurement resolution and signal type names, and the telemetry start call have all moved on. The link also calls a dispatcher overload that Mono's WindowsBase lacks, so it cannot run under Mono. The link needs to build and behave as before on both runtimes. The IMC host also needs a way to start a measurement by giving only the result index, with the ear taken from the measurement conditions it already set.

The link marshals work onto the UI thread through a private `Invoke(Action)` that calls `Dispatcher.Invoke(a)`. That single-argument overload is not one Mono's WindowsBase offers, so under Mono the call fails. The explicit form, `Dispatcher.Invoke(DispatcherPriority.Send, a)`, exists on both runtimes. Swapping it in blindly would change one thing, though. I want to keep the current behaviour where a call made on the dispatcher's own thread runs inline. So I check `Dispatcher.CheckAccess()` first, run the action directly when it is true, and use the Send-priority invoke only from other threads. The generic `Invoke<T>` next to it probably needs the same look.

The rest of the breakage comes from renamed or split types in the shared interfaces. The calibrator the link observes is now `IProbeResponseCalibrator`. The property-changed switch uses `nameof` on the old interface, so those labels have to follow the rename. The strings stay the same only if the property names themselves did not change, and `LeftCalibration`, `RightCalibration`, `InvalidCalibration` and `State` keep their names.

The core now speaks `Earside`, while the IMC side keeps `TSide`. That affects several places:
- `TubeCalibrator.Earside` and the local `earside` go out through `TubeCalibrationEnded`.
- Another `earside` goes into `MeasurementConditions.Side`.
- The `side` passed to `SetProbeLevelLimits` goes the other way.

Explicit casts are the smallest fix. They depend on the two enums sharing numeric values for left, right and both, and that still needs checking. The new start path uses `Side.ToEarside()` instead of a cast, and ideally the casts would converge on that conversion later.

The enum members in the resolution switch and the signal override also need their new names. `mr13Oct` becomes `ThirdOctave`. `mr16Oct` becomes `SiztOctave`; the spelling of that one is unclear, but it is the member that now exists. `nstPureTone` becomes `PureTone`. The telemetry `EventStart` no longer takes `properties:`. It now takes an `action` and an `args` list, so the hardware id moves to `args` and `action` is null.

For the host, I am adding a public `StartMeasurement(int index)`. It follows the guard order of the other entry points:
- UI mode returns Busy.
- A failed `Activate` returns NotInitialized.
- An already running link returns `NotRunning`, the code the surrounding methods use. That is odd naming, but I am not changing it here.

After the guards it stores the index and takes the ear from `m_measurementConditions.Side`. It then runs `IsReady`, whose not-ready path reports asynchronously through `MeasurementEnded` and still returns OK, mirroring the tube calibration path. Finally it calls `StartRemCore` with `IsAutoStop`, and a refused start becomes Busy. One open question is what happens when no conditions were stored before the call. That path probably needs a look.

Tests should run the link through a fake host that receives `ServerReady` and collects data. They should pin down several things:
- A measurement start uses the stored side and reports its end.
- An unready probe gives OK followed by an end and an END_VALIDATE error.
- Tube calibration success, failure and cancel each raise the end event with the right side.
- A dispatcher call made on the UI thread completes inline instead of deadlocking.